The stage-select code and several scene and popup managers are full of needless noise: redundant casts on generic Instantiate calls, single-use temporary variables, stray parentheses and a doubled semicolon. Clean this up across the scripts so they read clearly, without changing any behaviour.

In SelectScenes, both places that build a stage button call Instantiate(sceneBtnPrefab) and then add "as GameObject". Since sceneBtnPrefab is probably declared as a GameObject, the generic overload already returns a GameObject, so the cast is redundant. I'll drop it in the stage loop and in the ending-button branch where clearStage equals scenesCount. Nothing else in those blocks changes: the sprite loading, SetParent on gButtonsParent and the localScale reset all stay as they are. I need to confirm the field's declared type. If it were a plain Object, removing the cast would stop it compiling.

The same tidy-up runs through the other managers. It removes unused CanvasUI locals, inlines the work/work3/work4 temporaries, drops extra parentheses around FindChild and the casts, and deletes a stray ";". None of this should change behaviour, so a compile plus a manual pass through stage select and the item popups is enough to check it.